Several public members across the common library and the tagger controls have misspelled names. Among them are SuppressDurtyEvents, AnchoredToNonExstingString, CountGrouppedTabs, AdjustAnchoredTabPostionInRotatedPDF, and the tabsOfBulkRecpientsOnly parameter. They show up in IntelliSense, in search, and in every call site. They make the code harder to find and read, and they invite new code to copy the typos. I want them spelled correctly (Dirty, Existing, Grouped, Position, Recipients) everywhere they are declared and used. Behaviour must not change, and the build must still compile.

The Tab class exposes a flag for tabs whose anchor text could not be found. It is a private backing field plus a public property, both spelled with "Exsting". The property is read in HitTestAnchor and in the three places that recompute X/Y from AnchorPoint minus the anchor offsets. It is also read in the page-boundary adjustment that returns early, and in the anchor drawing code that paints a red "?". It is written when a tab is cloned, when PlaceAnchoredTabs returns zero, and when a word position is matched. Tab also has SuppressDurtyEvents, which sits next to m_generatesDirtyEvents. It is toggled around Clone and FormField.Clone so that copying fields does not flood the parent with dirty notifications. None of this is broken; only the names are wrong.

The cause is simply misspelling that has spread. SuppressDurtyEvents is declared on Tab, on RecipientCollection (inverting m_generatesDirtyEvents), and on TabCollection. The recipient loader sets it, the receipt renumbering sets it, and TabCollection.Add copies the collection's value onto each item. Because the same wrong name is declared on several types, fixing only one type would leave the API inconsistent. I rename all of them together.

A rename is the right fix, rather than adding correctly spelled aliases that forward to the old members. Aliases would double the surface and leave the typo callable. Nothing here suggests these members are reached by reflection or serialized by name. They are plain C# properties and a private static helper. Still, it is worth a quick search through the rest of the project for string-based lookups, data binding, or saved settings that might mention the old names before I commit to a hard rename. The private AdjustAnchoredTabPostionInRotatedPDF has exactly one caller in the PlaceAnchoredTabs loop, so renaming it is local. CountGrouppedTabs on TabCollection is called from the tab properties dialog when it warns that other anchored tabs will be deleted. tabsOfBulkRecpientsOnly is only a parameter name on ContainsCustomTab and GetCustomTabsWithLabel. Renaming it changes nothing for positional callers. It would matter only to callers using named arguments, which I still need to check.

As I rename, the edge cases concern semantics staying put. The backing field m_anchoredToNonExstingString is read directly in the anchor drawing code, while everywhere else reads the property. Both must follow the rename so the field and property stay in step. Clone must still set the suppression flag at the start and clear it at the end. The recipient loader must still leave it set if reading throws, exactly as before. I am not fixing that here, just keeping the name change pure. TabCollection.Add must still copy the collection's flag to the item and then turn it off.

Beyond the files I am touching, other code that uses these members needs updating in the same change, or the build breaks. That includes the tagger mouse handler, which combines AnchoredToNonExistingString with HitTestAnchor to decide MovingTabAnchor. It also includes the properties dialog, which sets the flag before prompting about a missing anchor word. A full solution build is the check that no reference was missed, since the compiler rejects any leftover old name.

For tests, there is no new behaviour to pin down. The useful assertions are regression ones. A cloned tab keeps AnchoredToNonExistingString and AnchorTabGroupId, and generates dirty events again after Clone returns. CountGroupedTabs counts the root tab, ignoring recipient. GetCustomTabsWithLabel with the bulk-only flag still filters to bulk recipients.